The keyword rank checker in KwsRnak reports wrong results for two search engines. In one, it only looks at result blocks that do not contain the target site. In the other, it reads a link-extraction marker that has already been split away. The rank or URL for the user's site should come from the results that actually point to it.

In the first routine, the page is split on the `class="ff"` marker. The loop then runs `InStr(s1(i), vUrl) = 0`, so it only extracts the href from chunks where the target URL is absent. That is the reverse of what is wanted: we only want chunks that mention vUrl. Changing the test to `<> 0` fixes it, and it matches the truthiness check the other routine already uses.

In the second routine, the split delimiter is `<a href="http`. So each chunk starts right after "http", and the text `href="` no longer appears at its front. GetMemo with that start marker would probably return nothing, or grab some later link. Starting from `://` and reading to the closing quote gives the host and path of the current link. Because that result no longer carries "http://", the existing LCase/Replace strip becomes a harmless no-op.

To test this, feed each routine sample HTML with matching and non-matching result blocks and confirm the extracted URL belongs to vUrl.